Callers of ConfigDialog have to build an explicit FileType array even when they pass just one or two formats, and they cannot call it with the dialog alone. They should be able to list formats directly as arguments, or pass none, for both the Open and Save dialogs.

Today both ConfigDialog overloads, one for OpenFileDialog and one for SaveFileDialog, take fmts as a plain FileType array. Each call site therefore has to wrap its formats in a New FileType() {...} literal. The Open version already handles an empty array: when fmts.Length is 0 it sets the title to "Open {0} File". Reaching that case, though, still means passing an empty array by hand. Marking fmts as ByVal ParamArray fixes both problems at once. Callers can list formats inline or omit them. Existing callers that pass an array still compile unchanged, because VB accepts an array for a ParamArray parameter. I prefer this to adding more overloads with fixed arity.

The other UserSettings modules carry the same pair of overloads, so they need the same signature change for every project to accept the new call forms. A test should cover four cases. A bare ConfigDialog(dlg) on an OpenFileDialog should set the "Open … File" title. Calls with one and with two formats should give the expected filters and title. An explicit array argument should still behave as before.